The meta-object tree loses its node images whenever the program runs somewhere other than Windows, for example under Mono on Linux. The image path is built with hard-coded backslashes, so the bitmap is never found there. Images in ..\..\Images should load wherever the program runs.

Today each node under the root gets its text from r.CHS. For its image, the code builds the path by joining the literal @"..\..\Images\" with mo.METAOBJRELATIONS[i].BITMAP, checks it with File.Exists, and loads it with Image.FromFile. On a system where '/' separates directories, the backslashes are read as part of one file name, so File.Exists returns false and the node quietly gets no image. The comment says that behaviour is meant only for a bitmap that is really missing.

I'll build the path with Path.Combine("..", "..", "Images", BITMAP) so the runtime supplies the separator. I'll use it in both the existence check and the load, so the two calls can't disagree. The path stays relative to the working directory, as the comment says. An absent file still leaves the node without an image. A test should build an Images folder two levels up with one bitmap present and one missing, then check that only the matching node has an image, on a non-Windows runtime.